A few local variables in the feed model's download and cache-loading code have numbered placeholder names: newUrl2, feedContents2 and filePath2. They sit next to similarly named variables, so it is hard to tell which value is which. I want them renamed to names that say what each holds, with no change in behaviour, so the error-recovery and cache-migration paths are easier to read and maintain.

There are three spots. When the downloaded data fails to parse as a feed, the code decodes the buffer as UTF-8 HTML and asks FindRssFeedUrl for a feed link. The result lands in newUrl2 and then becomes Url. In the partial-parse recovery, feedContents2 holds whatever feedReader.FeedContents collected before the failure. If it has items and MergeContents succeeds, AutoPurge runs. In the cache loader, filePath2 is the cache directory joined with GetLongFeedSaveFileName(). If that file exists it is moved to filePath. Each "2" name echoes a nearby variable (Url or a newUrl, feedContents, filePath), and the digit says nothing about how the value differs. I'll use foundUrl, partialContents and longFilePath, which match the comments and the longFileName variable beside them.

This is a pure rename. Conditions, the ref arguments, the rethrow, the log message and the File.Move arguments all stay the same. The new names must not collide with anything else in scope, so I need to check the enclosing methods for existing locals with those names. These are locals, so no other file changes. No new test is needed. Existing tests of the HTML-discovery fallback, the partial-merge path and the long-filename cache rename should still pass unchanged, and a build confirms there are no missed references.